String arrays passed from C# to the native Nimble layer in the Origin friends service arrive garbled on platforms where the auto marshaling encoding is UTF-16, so the native side misreads targets. Native code expects single-byte C strings, so the arrays should be marshaled that way on every platform.

Both methods in NimbleBridge_OriginFriendsService build a null-terminated array of native string pointers by calling Marshal.StringToHGlobalAuto on each entry of targets. Auto picks the encoding from the platform. Where that is UTF-16, each ASCII character carries a zero byte, and a native reader expecting char* stops after the first character. The fix is to use Marshal.StringToHGlobalAnsi so the native side always gets single-byte, null-terminated strings. I could instead change the native signatures to accept wide strings, but that would touch every bridge. The same pattern appears in the Facebook permissions array, the inbox DeleteMessages and UpdateReadStatus calls, and the friends refresh scopes, so I fix them all together.

Ansi is lossy for non-ASCII characters. That seems acceptable for IDs, but display names probably deserve a check. How the pointers are freed still needs a look. The trailing IntPtr.Zero stays. A test should pass multi-character IDs and confirm the native side receives them whole.